The method that maps grouped insulation dimension IDs back to rows of idTable puts its result in a throwaway local `enumerable` and then returns that local. This adds noise for no benefit. The method should return the projection directly, with the same lazy result and the same Single semantics as today.

Right now the method builds `idMin.Select(id => idTable.Single(x => x.InsulationDimensionID == id.InsulationDimensionID))`, stores it in a local named `enumerable`, and returns it on the next line. The local is not used anywhere else, so it adds nothing. I'll return the Select expression directly. This is a pure tidy-up. The query is still deferred, so the Single lookups still run only when the caller enumerates. The comment above still holds: Single throws if idTable has no row, or more than one row, for an ID. I'm keeping Single rather than moving to First or a dictionary lookup, because that would change behaviour, and the comment documents the throw as intended.

No callers need to change, since the return type and laziness stay the same. Existing tests should pass unchanged. If one is missing, it should pin down two things: the returned items are the idTable instances themselves, and enumeration throws when a duplicate ID exists.